A lookup's configured filters are ignored when a lookup runs without explicit filters, so it can match the wrong record. A lookup by FetchXML with no entity set returns a reference with the wrong logical name. Lookups should honour their own filters and return the entity name of the record actually found.

Right now the overload that takes only the lookup config and a value calls XrmProvider.ExecuteLookup with null for the filters. Any Filters on the Lookup config are silently dropped, so a lookup set up to match only an inactive account (statuscode 2) still picks whichever "Contoso" comes first. I turn lookupConfig.Filters into the same list of field/value pairs that callers already pass, by projecting Field and Value. That way the existing filtered path does the work, and I don't need a second filter mechanism. An empty Filters collection gives an empty list rather than null. I should check that the filtered path treats that the same way.

The second problem is in building the result. The EntityReference takes lookupConfig.Entity as its logical name, but a FetchXML lookup can be built without Entity, and the fetch itself names the entity. So I take items[0].LogicalName from the returned record instead. Tests should pin down two things. A config-level filter must select the inactive record. A fetch-based lookup with no Entity set must return "account" together with the right id.